The empty-employee search sometimes drops an employee's final free period. When the cursor moves to the next employee and that employee's first booking starts at or before the requested start date, the previous employee's open gap up to the end date is never recorded, so they wrongly look fully booked. Separately, a runtime error during the ghost booking insert can leave its transaction open or half-applied. Both procedures should return correct, all-or-nothing results.

In the generated SQL for SelectEmptyEmployee1290, when @TempEmployeeID differs from @CursorEmployeeID the code should first close out the previous employee. If @TempDate is not null, it inserts (@TempEmployeeID, @TempDate, @EndDate) into #EmptyBlocksEmployee and then clears @TempDate. Right now that flush sits inside the DATEDIFF(n, @StartDate, @CursorBlockDate) > 0 guard. So when the new employee's first block is at or before @StartDate, the previous employee's trailing gap is lost. The same happens when @CursorBlockDate is NULL, because the comparison is then unknown and counts as false. @TempDate also stays set and can carry over into the next employee's handling. The flush belongs to the previous employee and should not depend on the new employee's first block. So I move the null check, insert and reset ahead of the DATEDIFF test and leave the rest of the guarded logic as it is. A test should use two employees where the second one's first block starts at or before @StartDate, and check that the first employee's (@TempDate, @EndDate) row appears exactly once.

For InsertGhostBooking2598, I set XACT_ABORT ON just before BEGIN TRAN. Then any runtime error inside the transaction aborts it and rolls everything back, instead of leaving it open with only part of the work done. That is simpler than adding TRY/CATCH around each statement. The procedure's existing explicit ROLLBACK paths, such as after the timestamp check, still need a look to confirm they behave the same. A test should force an error partway through and check that no rows persist and @@TRANCOUNT returns to zero.